Loading positions from saved XML attaches attributes to the wrong entries. A stray empty position can also be read, and real ones can probably be lost when whitespace sits between elements. Interpolation between key positions is wrong too. When time runs downward, in-between times climb instead of falling. Ambient, shininess, specular and light height overshoot the target and stay the same for every in-between frame. With fewer than two settings, interpolation should not run at all. Positions should load one-to-one from the XML, and in-between frames should move evenly from one key position to the next.

Right now the reader loop calls ReadStartElement first and then walks the attributes of whatever node the reader lands on. The existing comment admits this: the attributes read in a pass belong to the node after the consumed tag. So the first pass eats the Positions wrapper and reads the first Position's attributes. Each later pass eats the Position it already read and reads the next one. The last pass lands on the closing tag and makes an empty Position, which then depends on HasValidValues to reject it. If the reader stops on whitespace instead of the next Position, that pass reads no attributes. MoveToContent then moves to the next Position, and the following pass consumes it without reading it. So a real position is probably dropped. The whole scheme depends on exact reader placement.

I'll make each pass deal with the element the reader is actually on. If LocalName is "Positions", I consume only the start tag and continue. Otherwise I read the current element's own attributes, call MoveToElement to leave the attribute axis, and call Skip to move past the whole element, children included. MoveToContent at the top of the loop still handles whitespace and comments. When it hits the closing tag, the loop ends without creating a phantom Position. I'm skipping rather than calling ReadStartElement after the attributes because ReadStartElement would put the reader inside a Position that has children.

In the interpolation setup, the first settingList.Count entries are copied into interpolatedPositions. With zero or one setting there is nothing to interpolate between. The code that follows builds maxFramesPerSlot and indexes between neighbours, so I return right after the copy when the count is below 2.

For jumpFrame, the current code adds interpolatePositions[i - 1] onto tempVal. That is only right if tempVal starts at zero and carries over cleanly from earlier iterations, and I don't want jumpFrame to depend on that. I'll set tempVal to the sum of the first i entries using Take(i).Sum(), so jumpFrame depends only on i and the counts. This needs System.Linq, so I still have to check the file's usings.

The value formulas are where the visible errors are. PositionTime uses Math.Abs of the difference, so a key pair with falling time gets in-between times that rise. Using the signed difference toPosition minus fromPosition fixes the direction, and the divisor stays the same. For PositionAmbient, PositionShininess, PositionSpecular and PositionLightHeight, the current code takes the absolute difference divided by the frame count and adds it to toPosition. That goes past the target, and since j isn't used, every in-between frame gets the same value. The new form is j times the signed difference divided by the count plus one, added to fromPosition. That spreads the frames evenly between the endpoints and never reaches either one. The existing fallback to toPosition when the step is zero stays in place.

Tests should load XML with several Position elements separated by whitespace and check that each loaded Position carries its own attributes, with no extra entry. A single-setting case should return with nothing interpolated. A key pair with decreasing PositionTime should give in-between times that fall between the two values. For ambient and the other three values, the in-between values should go strictly monotonically from the from-value toward the to-value. Checking the insertion index of each in-between frame across several slots would pin down the jumpFrame change.